In the download panel, when a download is running and the user selects it in the list, the selection is lost as soon as the download reports progress, because the list is rebuilt. Pressing Pause then does nothing useful, and the file's progress bar stops tracking the chosen item. The selected download should stay selected through status updates, so Pause, Resume, Remove and the file bar keep acting on it.

UpdateUI in ucDownloadPanel clears lbDownloads from the end and refills it from tcMod.DownloadManager.GetInfo(i).URL. It runs whenever a download's status changes. Clearing and re-adding items drops the ListBox's SelectedIndex, so a row the user picked while the download runs is no longer selected by the time they click Pause. The pause handler probably reads the selected index, so it acts on nothing. I will record SelectedIndex before the rebuild and restore it afterwards, but only when it is still less than the new item count. A value of -1 passes that check and simply leaves nothing selected. The index is kept rather than the URL text because two downloads can share a URL, and the manager's indices are what the buttons act on. I should still check whether restoring SelectedIndex raises a selection-changed handler that does more than refresh the file bar.

To test this, PageServer needs to send slowly. I'll add a Delay field that sleeps before each 4 KB chunk. I'll also catch the write error that follows when a paused client drops the connection. The test serves 200000 bytes, selects the row, and waits until the destination file is past 40000 bytes. Then it pauses and waits until the file size holds steady. It asserts the final size lies between 40001 and 199999, so the pause happened mid-transfer. It also asserts that PercentComplete is between 20 and 99 and matches pbSelectedFile.Value.